The hanger details draw their nail holes at twice the right size. The catalogue gives each hanger a nail diameter under the NAIL_DIA key, but the circle for each nail comes out with that diameter as its radius. A 2 diameter nail shows as a circle of radius 2, not 1. This happens in every hanger layout: single row, staggered, grouped, and the variant with the offset lip. I want each nail drawn at its true size, with nail positions, counts and the rest of the outline unchanged. Oversized holes misrepresent the fixing and can crowd or overlap at close pitches.

The hanger tests use a fixture with HEIGHT=200, BASE=50, FLANGE=75, gauge 2, NAIL_DIA=2 and NailSpace=20. The Circles helper reports each nail as its centre and then its radius. Every layout currently reports a radius of 2, the same as the nail diameter. So the recipe probably passes the NAIL_DIA value straight into the circle call as a radius. The key name, and the way the catalogue is laid out, both say the value is a diameter. The drawn hole is therefore double the real size.

I could fix this in the catalogue data by storing a radius under NAIL_DIA. But that would make the key lie about what it holds, and every table that uses it would need editing. Halving the value where the recipe turns it into a circle keeps the data as written and matches what the key name promises. The fix belongs to the drawing step, not to the catalogue. I still need to check whether any other recipe reads NAIL_DIA, and whether it makes the same mistake, before I decide how far the fix goes.

The centres must not move. The row pitch, the stagger offsets like 32 against 26, and the grouped patterns around -170 and -120 all stay exactly as they are. Only the radius field changes, from 2 to 1, in the single-row, staggered, grouped and offset-lip cases. The test that places no nails for a count of zero, and no more for a count past the last case, is unaffected. An odd diameter would give a fractional radius. The circle coordinates are printed with decimals elsewhere, such as 39.5 and 34.5, so that should format cleanly, but I should check it rather than assume it.

For the tests, I will update each expected Circles array to radius 1 and leave the centres alone, so a slip in the positions still fails. I will also sharpen the fixture comment to say the nails are 2 in diameter with radius 1, so the expected values read as deliberate. Other suites are changing alongside this work, with recipe errors now surfaced and the roof strut and soffit expectations corrected. Those changes are separate from the nail radius, and nothing here depends on them.